The GPS track class is hard to read and review because its local variables have meaningless numbered names such as point2 through point7, num, num2 and num3. The same kind of naming appears in the distance transformer's getDistance and getLong. That makes the interpolation, nearest-point search, statistics and point-to-segment distance logic hard to follow. The in-code comments also have to refer to those opaque names. I want the locals to describe what they hold, with the comments matching them. Every computed position, distance and speed must stay exactly the same.

The time-interpolation routine first tries a cached segment. When lastSegIndex lies strictly between 0 and Count−1, it loads the points at lastSegIndex−1, lastSegIndex and lastSegIndex+1. It interpolates within the first pair, or within the second pair and then advances the cache by one. Failing that, it scans for the first point whose time is at or after the requested time. The first point is clamped at i == 0, otherwise it interpolates from i−1. It falls back to the last point. All of these points are called point2 to point7, and nothing about them says which one is the segment start, the end or the look-ahead. I will name them segStart, segEnd and nextEnd in the cached path, before and after in the scan, and last for the fallback. The arithmetic and the comparisons stay character-for-character the same apart from the names.

The nearest-point search keeps its running minimum in num, which starts at the literal 1.7976931348623157E+308. That literal is exactly double.MaxValue. So I will call the variable minDist, initialise it with double.MaxValue, and call the per-segment result dist. The strict less-than comparison stays as it is, so ties still keep the earlier segment. The existing comment about starting at double.MaxValue becomes literally true.

In the statistics routine, point2 and point5 both read pointArray[0]. The loop in between only mutates properties of the items and never reassigns the array slots, so one variable named first can serve for both the min/max speed seed and the average-speed time span. The previous point becomes prev and the final one becomes last. The guard on last.time > first.time still yields 0.0 for a single point or a zero time span. Apart from num in getDistance, which gives way to a direct return, this merge is the only place where a variable disappears instead of being renamed, and it is the one spot I want to double-check.

In distancePointLine, num is the projection parameter and num2 is the normalised cross product. Calling them t and cross lets the comments speak the same language as the code. The comments already describe the parameter as t, and I will rewrite the worked example so that it mentions cross rather than num2. The clamping at t <= 0.0 and t >= 1.0 and the interpolated res.time are unchanged. The same cleanup applies to the transformer's getDistance, with gaussX1/gaussY1/gaussX2/gaussY2 and dx/dy and a direct return. It also applies to getLong, with e1Sq, e2Sq, scaledX, footLat, cosFoot and sinFoot, and a radius computed in one expression instead of two. The doc comment there names num3 and num7, so it has to be reworded too.

I am not restructuring anything beyond the names. For example, I am not extracting a shared lerp helper for the four near-identical interpolation lines, even though the repetition invites it. Doing so would mix a behavioural risk into what should be a pure readability change.

Tests should pin down the worked examples the comments already give. With neighbours at times 10 and 20 and latitudes 10 and 20, time 15 must interpolate to 15. A total distance of 5 over times 0 and 1800 must give an average speed of 10. For A=(0,0), B=(2,0) and p=(1,1), distancePointLine must return 1 with res at (1,0). I would also check clamping to the first and last points when the time is outside the track. The cached path should be exercised too: a monotonically increasing sequence of times should advance lastSegIndex and return the same values as a fresh scan.